The V4 entries in the CastXElement tables for shared types such as WeeklyHoursAndLessonsType convert incoming elements through the V5 generated classes. V4 documents should go through their own V4 schema types, so that parsing V4 salary declarations follows the V4 definitions and not V5's.

Today the CastXElement dictionary for WeeklyHoursAndLessonsType has two entries. Both V5 and V4 cast the XElement to Common.V5.WeeklyHoursAndLessonsType before wrapping it. The V4 entry is probably a copy-paste placeholder, so a V4 element gets typed against the V5 schema class. The same pattern shows up across many wrappers, including AddressType, TimePeriodType, CompanyNameType, SortSumType and EmptyType. I am fixing them together. For this file the V4 lambda should cast to SalaryDeclaration.V4.WeeklyHoursAndLessonsType. I keep the (object) cast so the same constructor overload is picked. Changing this one line is the smallest option; restructuring the lookup or the default-version handling would be more than the problem needs.

I still need to confirm that SalaryDeclaration.V4.WeeklyHoursAndLessonsType exists and has an explicit XElement conversion. I also need to confirm that the object-taking constructor accepts the V4 instance at runtime and does not assume a V5 type. A test should load a V4 element through CastXElement[ElmVersion.V4] and check that the wrapped object is the V4 type. It should also check that V5 behaviour is unchanged.